The test harness reads the live sample roster file in several places, and each place opens its own stream with the same share flags and repeats the same seek-and-read code. Tests need to check arbitrary byte ranges of the roster while the editor holds it open, not just player records and squads. Reading the file should be simple and consistent across all such checks.

Right now `Record` opens `Game & roster` with FileShare.ReadWrite. It seeks to either &H4 (for a ".cdf" file) or &H2DF04, plus index times 360, and reads 360 bytes. `Squad` has its own copy of the FileStream block and reads 40 bytes at &H1C + team * 2808. Any new check on another region, such as team fields or header bytes, would mean writing a third copy. I want one helper, `Roster(offset, count)`, that opens sample.ros the same way, reads `count` bytes at an absolute offset, and returns them. `Record` then becomes a one-liner at &H2DF04 + index * 360, and `Squad` calls it for its 40 bytes. I'm dropping the optional `roster` parameter and the .cdf branch, so the helper only ever reads sample.ros. Any caller that passed a .cdf name still needs a look, and those callers probably need their own read if they still matter.

One edge case: the helper trusts a single `fs.Read` to fill the buffer, just as the old code did. For a file on disk that is probably fine, but a short read near the end of the file would leave trailing zeros. A test should pin down that `Record(0)` returns the same 360 bytes as before. It should also check that `Squad` still yields the same 20 IDs, and that reading works while the editor keeps the file open for writing.